When a fresh install finishes, the setup never reaches the end page and the installed program does not start; the progress page's completion handling fails instead. After a normal install the wizard should show the end page and start the program. After a repair or uninstall it should show the end page without starting anything.

Once the install completes, this handler waits 500 ms for the progress bar and then reads the end page's view model from `((EndPage)null)?.DataContext`. That is always null, so `endPageViewModel` is null. On a non-maintenance install, `LaunchCommand.Execute` then throws before `Navigate` is ever reached. A repair or uninstall skips the launch and navigates to a fresh `EndPage`, so only fresh installs break. The fix is to build one `EndPage` from `viewModel.Install`, take its `EndPageViewModel` from its `DataContext`, and navigate to that same instance.

I can't run `LaunchCommand` straight away. It probably ends up closing the window, and this progress page's Closing handler refuses to close. So I run it from the end page's `Loaded` event, after the end page has replaced this one. One edge case: `Loaded` can fire again if the page re-enters the tree, so it should still be checked whether the end page can be shown twice. A test should confirm that a fresh install shows the end page and launches the program exactly once, and that maintenance runs never launch it.